The datalogger tool misbehaves in several places. An empty float stream crashes the sample check. Exported data lines leave out visible integer streams even though the header gives them a column, so values land under the wrong headings. Firmware version checks compare major and minor separately. As a result, 0.5 does not get the old DC descriptor, and versions like 3.0 miss the 726/523 scale correction for slaves 0x54–0x56. Some DC visibility code also uses a stream pair that may not have been found. All of these should behave correctly without crashing.

The sample check reads fl_data[0] to seed min_value and max_value before it loops. An empty float array therefore throws before anything else happens, and the existing comment says as much. I want the empty case to get through quietly. So I seed both values from the first element only when Length is greater than zero and use 0.0f otherwise. The average then divides by zero length and gives NaN. Because Math.Abs(NaN) > 50 is false, no warning box appears, and I update the comment to say that. I could return early instead, but a guarded seed keeps the loop as it is and touches less.

BuildDataLine writes a value only for visible streams typed System.Single[] or System.Boolean[]. The header, as a comment in BuildDataLine admits, also gives visible int streams a column. Every int stream therefore shifts the following values one column left, and the line comes out short. I add an int[] branch in the same String.Format style with the list separator, and I fix both comments to say each visible stream gets a value. Something else may still need a look. The method then drops the trailing separator on the assumption that it is one character. That isn't new, but it matters for cultures with longer separators.

The version checks are the most misleading bug. `nSWMajor <= 1 && nSWMinor <= 4` sends 0.5 to the new descriptor even though every 0.x version predates 1.4. It would also send 1.10 to the new one, which happens to be correct, but only by accident. The old comment even calls the 0.5 behaviour intended. I rewrite it as a proper lexicographic comparison: major less than 1, or major equal to 1 with minor at most 4. In the same way, `nSWMajor >= 2 && nSWMinor >= 5` wrongly excludes 3.0 and 3.4 from the 726/523 scaling. I rewrite it as major greater than 2, or major equal to 2 with minor at least 5, and I reword the comment to "version 2.5 or later".

For visibility, the code already checks `Pair != null` before it sets Visible from HasL2 or HasNeutral. The DC-specific blocks that follow then dereference Pair without that check. So a DC file whose descriptor lacks that stream would throw. I add `&& Pair != null` to both DC conditions rather than wrapping them in new blocks, to match the existing guard. I am not changing which streams get hidden, only the crash path.

I also considered pulling the version comparison into a helper. There are only two call sites, though, and inline conditions keep this change local. A shared helper can come later if more version gates turn up.

Tests should pin down several cases. For the descriptor choice: 0.5, 0.9 and 1.4 get the old descriptor, and 1.5 and 1.10 do not. For the scale factor with slave 0x55: 2.4 gives no scaling, while 2.5, 2.10 and 3.0 scale. BuildDataLine should produce as many fields as BuildHeader when a visible int stream is present, with the int value in its own column. An empty float stream should pass the sample check without an exception or a warning. A DC file that lacks the L2 or neutral stream should load without a null reference.